The callable wrapper that passes an integer id to a callback is named `kv`. That name says nothing about what the class does, so icon/button click and enter registrations are hard to read. It should get a descriptive name, and every use, including the callable tests, should follow.

In CompilerGenerated, `kv` is a sealed CallableAction. It wraps an Action<int> and converts args[0] to an int id before calling it. The comment above it already says it is Boo's void(int id) callable, but the name `kv` does not say so. Readers of SceneMainMenu and the menu components see `new CompilerGenerated.kv(...)` everywhere and have to look up the class to learn what it does. I'll rename it to IdCallback and keep its behaviour the same. A rename fits better than replacing it with a bare CallableAction.withArgs plus a conversion at each call site, because that would repeat the int conversion in every caller.

Every construction site has to follow: the menu open handlers in SceneMainMenu, the iconEnter registrations in the Pilot, Parts and ShopBuyParts menus, and the callable test. I should search for any remaining references, for example in serialized data or Boo sources, because the class is marked Serializable. In CallableTests, only the header comment and the click callback change. The test should still check that iconClick(1) delivers id 1 through the renamed wrapper.